Edge replacement in the simplify command misbehaves in three ways. When the first replacement attempt fails and the retry then succeeds with the face count unchanged, the command can still report failure because the first attempt's outcome carries over. The body trackers created for vertex deletion and the fuse fallback are never released. And when a closed loop of fins is joined in front of an existing chain, its fins come out in reverse order, giving a broken chain. I want the retry to report its own result, the trackers released once their work is done, and loops joined in their original order.

Before the transaction, the method builds `edgesToReplace` from the trimmed curves, and `success` probably reflects whether that geometry step worked. The first attempt inside the transaction may set `success` to false. If that attempt is not committed, the method retries, and the retry's result is returned directly when `body.Faces.Count == oldCount`. The retry only ever sets `success` to false, never back to true, so a failure from the first attempt sticks. I will save the pre-transaction value as `geometrySuccess` and restore `success` from it when the retry branch starts. That way the retry is judged by the geometry step and its own `CheckIfBodyReplacementIsSuccess` call, not by the first attempt. Setting it to true outright would be wrong, because a failed trim must still fail.

Next, the trackers. `deleteTracker` is created in both the first-attempt and retry paths and handed to `DeleteMergeableVertices`, then abandoned. Those scopes are small, so a `using` block fits. `fuseTracker` and `newBodyTracker` are declared elsewhere in the fuse fallback and are used across branches. For those I will call `Dispose` explicitly at the point their work ends. `fuseTracker` is disposed after the reverse fuse check and before the conditional `transaction.Commit()`. `newBodyTracker` is disposed before `EvaluationHelper.DeleteEvaluation(nomTempHost)`. I still need to check that nothing reads those trackers after those points, and whether disposing before the commit affects what the transaction captures.

The chain bug appears twice in the same form. When `tail.EndVertex() == chainHead.StartVertex()`, the closed loop belongs in front of the chain. The loop calls `chain.Insert(0, fin)` for each fin in turn, so every later fin lands ahead of the earlier ones and the loop ends up reversed. Its fins then no longer run end to start, and the tail no longer meets the old head. Inserting `closedLoop[k]` at index `k` keeps the loop in order ahead of the existing chain. I will fix both copies the same way. Reversing the loop before prepending would also work but adds work for no gain. A single-fin loop behaved correctly before and still does.

Tests should cover three things. First, joining a closed loop of three or more fins in front of a chain, then asserting that each fin's end vertex equals the next fin's start vertex across the whole result. Second, a case where the first replacement is rolled back and the retry succeeds with the face count unchanged, which should now return true. Third, that a failed geometry step still returns false from the retry path.